The daily random-race task asks for 3 wins with the chosen race straight away, which is a steep first goal for a daily task. It should start at a single win and then continue to the 3-win goal, with a reward at each step.

Right now the 每日随机种族任务 row in DataMaker has one target, "[3]", paired with one value, "[1]" (probably the reward). The task screen therefore shows "Win 3 battles with a…" at "0 / 3". Changing the target to "[1]" alone would drop the 3-win goal. Instead I make it staged, like 卡组战力 with its four thresholds. The targets become "[1,3]" and the second array becomes "[1,1]", so both arrays keep the same length and each stage has its own entry.

With two stages, progress has to carry from the first step into the second. The client's 更新进度 on 玩家存档数据 now checks 今日任务 first and only falls back to the bean's TaskType for entries not already in 今日任务. It still needs a look that a staged daily task resolves there cleanly. TaskTests should pin "Win 1 battles with a" and "0 / 1" on entry, and again after the day rolls over.